Power of Friendship does not unlock when the player finishes the last quest with Gilbert or Ludolf. The completion banner checks every quest, but at that moment those two quests have not yet reached their final state. The achievement should unlock on that final completion.

`AlleAufgabenErledigt` requires exact final states: `WakeUpBenediktQuest` must equal 4 and `AusgesperrtQuestLudolf` must equal 3. The check runs from the completion banner. For Gilbert and Ludolf, the banner appears in the same talk before the reward moves the quest to its final state. So if either of them is the last quest done, the check sees the quest one state short. The achievement stays locked until something re-runs the check, which probably never happens.

I could move the banner after the reward, or trigger the check again later, but that would mean reordering dialogue flow. It is simpler to make the check accept the state the banner actually sees. I'll change these two conditions to "at least": 3 or more for Benedikt, 2 or more for Ludolf. The final state still passes, so saves that are already finished are unaffected. The other quests keep their existing checks.

The existing test should become a theory. It should show that one state short keeps the achievement locked and the banner state unlocks it, for `VulkanBesiegeDracheQuest` (2 then 3) and `WakeUpBenediktQuest` (2 then 3). A matching Ludolf case (1 then 2) is probably worth adding.